Two things go wrong on the main form. If a tournament file is dropped onto a freshly opened window before anything has been loaded, the drop handler touches the shared controller before it exists and fails. Also, the leader links (Lorroren and Euchrepad) open their targets with no error handling, so a failure to start the handler goes unreported, unlike the mail links. Dropping a file on a fresh window should work, and a leader link that fails should be reported the way the mail links' errors are.

Today frmMain_DragDrop calls Singleton.Helper.frmMain_DragDrop straight away. The only place this form calls CreateSingleton is the load path, after FileExists(filename) succeeds. A drop before the first load therefore dereferences a Nothing Singleton. I could route drops through the whole load path, but the helper already knows how to deal with the dropped data. The smallest fix is for the drop handler to call CreateSingleton itself when Singleton Is Nothing and then hand off as before. That is a second place the singleton gets made, so I am updating the comment in the load path that says it is created only there. The tab handlers still check DataFileLoaded before touching Singleton, and that stays right, because a singleton can now exist without a file loaded. Whether the helper's drop code assumes a loaded tournament still needs a look. A test should drop a file on a new window and check there is no exception and the drop is processed. A second drop after a load should not recreate the singleton.

For lblLorroren_Leader_LinkClicked, Process.Start on the LinkData can throw, for example when nothing is registered to handle the target. I am wrapping it in Try/Catch and passing the exception to ErrorRoutine with the method name, as the mail links do. Its comment needs updating to match.